In union (joined-table) checkout, a pay button re-runs the recalculation of every joined order. The amount charged can then differ from what the pay panel shows. The joined orders are also marked as uploaded after a payment that sent only the current order to the cloud. Charged amounts should match the panel, and the joined orders should still get uploaded later.

When `R.isUnionPay` is set and no `tableOrderParam` is passed, the order-refresh path calls `RefreshUnionOrderInfo()` and returns. Confirming checkout has already recalculated every joined order that way. So pressing a pay button recalculates a second time, and the totals can drift from the figure the pay panel displays. The fix is to return early and skip that recalculation, so the pay button keeps the panel's amount. Another file now posts `totalFee` from `receivablePrice`, which is probably why the stored amount must not move after the panel shows it. One open question: this early return now relies on 确认结账 always running before a pay button. Any other path into pay would get no refresh, so that still needs a check.

At settlement, each joined order copies `R.orderInfo["uploadStatus"]`. But the payment uploads only the current order, so copying that value can wrongly mark the joined ones as uploaded. I'll set their `uploadStatus` to false so a later sync picks them up. The current order keeps its own status. A test should pin down two things. First, the paid amount equals the panel total for a union payment. Second, after settlement each joined order has `status` ORDER_TYPE_END and `uploadStatus` false.